When an item deep in a calculation tree changes, Calculate does not reliably recalculate everything above it. The starting edge it picks from each in-edge of the changed item does not always lead back toward the root, and the multiplier applied to that edge depends on whether the edge is a direct in-edge. Any change should reliably flow up to the top edges, with a consistent multiplier.

For each in-edge of the changed item, the current code asks the edge for GetMyRootEdge() and falls back to the in-edge itself when that is null. The multiplier is GetMultiplier(inEdge.Source) only when the chosen edge is the in-edge itself; otherwise it is a flat 1d. So the result depends on what GetMyRootEdge returns, which I still need to check. When it gives null for a nested edge, only the direct in-edge is recalculated and the levels above it are stale. When it does find a root edge other than the in-edge, the multiplier is silently 1 even if that edge's source would give something else. I replace this with an explicit walk. From the in-edge I step to the source's first in-edge until the source is null, the source IsRoot(), or it has no in-edges. I then always take the multiplier from the source of the edge I end on. That way the top-down pass covers the whole chain, and the rule matches the file header, which I update to say "along first in-edges".

Items with several parents only follow the first one. That is accepted, and the header says so. InEdges may be null, so I use null-conditional access. A malformed graph with a cycle could loop forever, so I stop after 10 levels. The existing check that skips an edge already in the result is unchanged, so siblings that share a top edge still collapse to one entry. Tests should cover: a change three levels below the root recalculating the root edge's totals; a top edge whose source is not the root; a multiplier other than 1 on the top edge's source being applied; and a cyclic graph ending without hanging.